In list views and edit forms, the Comment and Amount fields are labelled "TransactionType", the same as the transaction type field. Users cannot tell the three columns or inputs apart. Comment and Amount should each show their own label.

Right now Comment and Amount both carry OzA_List("TransactionType") and OzA_Form("TransactionType"). The summary comment says this on purpose: all three properties share one list and form label. The result is three identically labelled columns and form fields. That looks like a copy-paste slip that got documented rather than fixed. I'll give each property its own key, "Comment" and "Amount", which matches the property names the way TransactionType's key probably matches its own. I'll also rewrite the summary so it no longer describes the shared label.

I'm leaving the DataMember attributes and the property types alone, so serialization should stay the same. If these attribute strings are lookup keys into translation or label resources, "Comment" and "Amount" entries may need to exist. That still needs a look. A test should check that the list and form attributes on Comment and Amount resolve to distinct labels, different from TransactionType's.